The error-code serializer no longer matches the current ErrorCode enum: the members it switches on for wire values 5 and 8 appear to have been renamed, so it probably fails to build. It should compile against the enum again while writing exactly the same integers as before.

The serializer maps each ErrorCode member to a fixed integer through a switch with one ProtoWriter.WriteInt32 call per case. The cases for ERROR_PARAMETER (written as 5) and ERROR_LIMIT (written as 8) refer to enum members that probably no longer exist under those names. The surrounding cases, ERROR_NOT_FOUND for 4, ERROR_SIGN, ERROR_NO_FUNCTION for 7, and ERROR_DB_RETRY, do not need to change. Similar edits are going into the sibling serializers, which suggests the enum itself was reworked. The numbered names are unclear, but they clearly line up with the wire values.

I only change the case labels and leave the written integers alone. The wire format is the contract with the other side, so renumbering or reordering would break existing peers. I should check that no other files still use the old member names, including the matching read path that converts 5 and 8 back into enum values. A round-trip test should check that both members serialize to 5 and 8 and deserialize back to the same members.